The report code that builds a CALLAZA_StoredProc still casts CALLAZA_p_Bussiness.CALLAZA_p_AddOn to CALLAZA.Base.AddOn.CALLAZA_AddOn, and other report forms carry similar casts. The noise should go so these calls read plainly and stay consistent, with no change in behaviour.

Right now the stored-procedure object is created by passing the add-on explicitly cast to CALLAZA.Base.AddOn.CALLAZA_AddOn, along with its CALLAZA_p_SboCompany. The cast is probably redundant because CALLAZA_p_AddOn is likely already typed as CALLAZA_AddOn or a subclass. The cast just clutters a long line that appears in several report forms, and the (object) casts in the other forms are equally unnecessary. I will drop the cast here and at the matching constructor calls elsewhere, rather than adding a typed helper property, since the expression can simply be passed as it is.

One thing needs a look first. If CALLAZA_StoredProc has more than one constructor overload, dropping the cast must not change which one gets picked. The build will show whether the conversion is implicit. A quick run of this report should confirm that the procedure executes with the same parameters and returns the same rows as before.